The in-game HUD that shows collected puzzle pieces and the K-U-M-A letter pickups refers to GameCollection flag members by generic ordinal names (Rare1 through Rare5, Letter1 through Letter4). These probably no longer match how GameCollection names its puzzle and letter flags, so the GUI fails to build against it. Even where the names resolve, a reader cannot tell which slot is which. The HUD should keep lighting the same five piece boxes, the same "n/5" count and the same four letter boxes as before, but use the descriptive flag names.

In the playing GUI's drawing code, the puzzle section draws a background box at element 3. It then tests `enumPuzzle` against five `GameCollection.ePuzzle` flags, one at a time. Each set flag draws a box at rects 4 to 8 and increments `iStarCount`, and that count feeds the n/5 display. The letter section reads `GameCollection.GetBrinonoLetterNow()` and draws a background at element 9. It then tests four `eLetterBrinono` flags and draws boxes at 10 to 13, with no count. All of these checks use bitwise AND against zero, so the values behave as flag sets.

The problem is the member names. `Rare1`..`Rare5` and `Letter1`..`Letter4` say nothing about which piece or letter they are. The GameCollection enums probably use direction and letter names instead, `e_Puzzle_Up`, `e_Puzzle_Down`, `e_Puzzle_Left`, `e_Puzzle_Right` and `e_Puzzle_Middle` for pieces, and `e_LetterBrinono_K`, `_U`, `_M` and `_A` for letters. I still need to open GameCollection and confirm that those members exist. The fix here is to reference them by those names. Keeping an alias layer of old names in GameCollection would only keep the opaque names alive, and pointing the GUI at the real members is the smaller and clearer step.

The main risk is order. I intend Up, Down, Left, Right and Middle to map to rects 4 through 8, and K, U, M and A to rects 10 through 13. That mapping is only correct if the bit each new name carries is the bit the old ordinal carried. I need to check the enum values in GameCollection so that a saved puzzle state still lights the same box and the custom styles 4 to 13 still show the right art. The letter order K, U, M, A matches the word the boxes spell left to right, which is a useful sanity check. It is still worth confirming against the skin. The structure stays the same: each flag is tested independently, so any combination, including none or all, draws correctly, and the count stays between 0 and 5.

Anything else in the project that still names the old members needs the same rename. That probably includes the pickup scripts that set these flags and any save or load code that stores them. I will search the project for `ePuzzle.` and `eLetterBrinono.` references before finishing. The save code appears to store MagicNum fields by string key, and I still need to check whether the puzzle or letter state goes through it and whether any key depends on member names.

For tests, the GameTest fixture gives a clean static state per test. A useful test sets a known puzzle flag combination, for example Up and Middle only, runs the GUI for a frame, and checks that the count reaches 2. A second test sets all five and expects 5. A third test with no flags expects 0. For letters, setting K and A should draw only the first and last letter boxes. It would also help to pin the numeric value of each named flag, so that a later reordering of the enum cannot silently move pieces between slots.